The setters on this authorisation model cast each incoming value to its own declared type before storing it. That covers ShowNAOption, ManagerSignOff, EmployeeSignOff, ManagerEvidenceRequired, EmployeeEvidenceRequired, RenewalFrequencyDays and Active. The casts do nothing, and a doc comment exists only to say so. This noise makes the setters harder to read than their neighbours, such as AllowComments and Resources. It also makes readers wonder whether some conversion is meant to happen. These setters should read like the plain ones, with no change to what is stored, what change notifications are raised, or how the JSON serialises.

Each of these setters stores the incoming value into its backing field through a cast. ShowNAOption, ManagerSignOff, EmployeeSignOff, ManagerEvidenceRequired, EmployeeEvidenceRequired and Active cast to (bool?). RenewalFrequencyDays casts to (int?). Each setter then calls OnPropertyChanged with nameof the property. In every case the property's type already matches the cast type, so `value` is already a bool? or int?. The cast is an identity conversion, and the summary comment above ShowNAOption says exactly that. The nearby setters, AllowComments as a string? and Resources as a List<Resource>?, just assign `value` directly.

Nothing is broken here, but the casts are misleading. They suggest some coercion is happening, such as narrowing or unboxing from object, when none is. The comment exists only to explain the no-op. The cleanest fix is to drop the casts and then drop the comment, since it would be left describing code that no longer exists. I considered keeping the casts for symmetry or defensive reasons. That buys nothing, because the compiler already enforces the type through the property signature, and the consistent pattern in the file is plain assignment.

I want to keep the RenewalFrequencyDays summary. It states real semantics: the value is in days, and a null value is omitted and is distinct from zero. That is unrelated to the casts and still true afterwards. The JsonProperty attributes and their DefaultValueHandling.Ignore settings stay the same, so serialisation names and the omission of default values are unchanged. The backing field names stay as they are, including the unevenly cased _employeeSignoff and _employeeevidencerequired. Renaming them is out of scope.

On edge cases, a null assignment still stores null, and the notification still fires with the same property name. The notification also still fires unconditionally, even when the value is unchanged, just as before. I'm not adding equality checks, because that would change observable behaviour for anything bound to these properties. The compiled result should be effectively the same. Nothing else in the project should need to change, though a quick search for anything relying on the removed comment would not hurt.

For tests, I'd pin down that each of these seven properties round-trips true, false and null. Each set should raise PropertyChanged with the matching name. RenewalFrequencyDays should keep 0 distinct from null. Serialising with a null value should leave the key out of the JSON.